This template-file class no longer builds against the current project. Its checks of the template file mode still use the old long-form read-mode name. Its bare MessageBoxButtons and MessageBoxIcon references are also probably ambiguous now that RenmeLix.BasicUI and System.Windows.Forms are both imported. The class should compile again and behave exactly as before.

Three places in this class compare _Mode against ecv_TemplateFileMode.ecv_TemplateFileMode_Read. The constructor throws "Template file does not exists." when the path is missing in read mode. SaveTemplate returns false in read mode. The load routine returns early unless it is in read mode. The enum's members are probably being renamed to short forms elsewhere, so each check has to use the read-equivalent member, Open. The logic itself must not change: each comparison keeps the same operator (== or !=), and only the member name differs.

The file imports both RenmeLix.BasicUI and System.Windows.Forms. If BasicUI now defines its own MessageBoxButtons or MessageBoxIcon, the unqualified names become ambiguous. I pin them to the WinForms types with using aliases instead of qualifying every call site. Sibling files in the namespace probably need the same two aliases. A test should check three things: a read-mode template with a missing file still throws, SaveTemplate still refuses in read mode, and loading still happens only in read mode.